The end-of-run peak torque display code refers to the base torque unit by several inconsistent names (NM, nm, LBIN, LB_IN, InchPound, InchPounds, In_Lb, UNITS_LBFIN). The screens should use the unit names that Util.TorqueUnits actually provides, so the conversion compiles and picks the right unit.

In this view controller, the end-of-run handler converts eorData.EOR_Peak_Torque from newton-metres into the user's selected unit. It does this by calling Util.UpdateTorqueParams with Util.TorqueUnits.NM as the source unit. The result is rounded to 2 decimals and shown in TxtEORTorqueLimit. The sibling screens spell the same units differently: nm, LBIN, LB_IN, InchPound, InchPounds, In_Lb and UNITS_LBFIN. This is probably because the enum was standardised on Nm and Inlbs, which left these references stale. Here the fix is to name Util.TorqueUnits.Nm. The Nm source unit, the rounding and the label from UpdateUnit all stay as they are.

I'm fixing every call site rather than adding aliases to the enum. Aliases would keep the naming spread that caused this. The other screens need the same treatment: Nm for sources that are in newton-metres and Inlbs for the inch-pound variants. While I'm there I'll drop the unused usings. A test should check that a known newton-metre value, for example 12.3456 shown in Nm, displays as "12.35" with the correct label, and that a converted unit still matches what it showed before.